AgendaDialog is referred to under different namespaces in different places: agenda2.Dialogs.AgendaDialog in the statistics dialog, MainTools.AgendaDialog in another form. Make every reference point to the same place, directly under agenda2, so the project builds and the dialogs keep their shared colours and combo cleanup.

The statistics dialog in agenda2.Statistiky sets its own background from agenda2.Dialogs.AgendaDialog.FarbaDialogBackground. It sets btnClose, btnOdoslat and btnUlozit from FarbaDialogButton. Another form reaches the same class as MainTools.AgendaDialog for PovinnePolickoFarba and DisposeCombo, and the Rozvrh file imports agenda2.Dialogs and agenda2.MainData. AgendaDialog is to sit directly in the agenda2 namespace, so those qualified paths will stop resolving. The simplest fix is to write agenda2.AgendaDialog everywhere rather than leave any using alias or old namespace in place. Keeping the full qualification in this file keeps it clear which class is meant.

The class members themselves must not change: FarbaDialogBackground, FarbaDialogButton, PovinnePolickoFarba and DisposeCombo. Other files that still use agenda2.Dialogs or agenda2.MainData probably need the same treatment, and I should search the whole project for them. A build is the real check. A quick test that opens this dialog should confirm the form and its three buttons get the expected colours.